Callers that work across a workbook's sheets and tables keep repeating the same Excel interop boilerplate. They list every sheet name, including chart sheets. They pick out worksheets whose names begin with a given text, ignoring case. They switch full calculation on and later put it back. They find a table's sheet, rename or delete a table, and re-run a table's filters after its rows change. Many of these calls can throw COM errors that abort the whole operation. We want shared extension helpers that do these jobs, and where a failure should not be fatal, they log it and report it instead of throwing.

Today callers either cast Sheets items to Worksheet themselves or wrap each COM property access in their own try/catch. A workbook's Sheets collection can hold chart sheets as well as worksheets. For that reason the name listing reads Name through a dynamic cast on every item, so no chart sheet is dropped. The prefix search is different: it wants worksheets only, so I filter with OfType of Worksheet and compare with StartsWith under OrdinalIgnoreCase. Both results are materialised with ToList, so the COM enumeration finishes inside the helper rather than when the caller iterates later.

For calculation, the helper sets ForceFullCalculation to true and returns the earlier value as a nullable bool. A null return means the set failed, so the caller knows there is nothing to restore. The restore helper takes a plain bool and logs on failure. For tables, getting the parent sheet through Range.Worksheet, renaming, and deleting each go through ExceptionUtils.LogExceptionError instead of throwing. The parent-sheet helper tolerates a null ListObject and returns null. Rename and delete return false when they fail, and the rename log includes the attempted name, which helps when a duplicate or invalid table name is the cause. I keep the re-filter helper unguarded and build it on GetFilters and ApplyFilterOptions. I expect those already exist as ListObject extensions, but I still need to check their signatures.

Tests should check that sheet names come back for a workbook that contains a chart sheet. The prefix match should ignore case and skip chart sheets. The calculation helper should return the prior value and leave the flag true. Rename and delete should return false rather than throw when Excel refuses, for example on a duplicate name. A table with active filters should hide newly non-matching rows after the re-filter.